The sales filter enum has separate plural values (Categories, Departments, Manufacturers, Product) beside their singular forms, so two spellings of the same filter count as different modes. They should be one mode, so comparisons, lookups and SQL generation always agree.

Today the filter clause builder handles each pair with stacked case labels: Category and Categories share the category subquery, Department and Departments share the department subquery, and Manufacturer and Manufacturers share the manufacturer one. That only works because they are distinct enum values. Any other code that checks for just one spelling treats the other as a different filter. I am making the plural names aliases of the singular ones in the enum (Categories = Category and so on, with Product = Products), so both names become the same value. Once that is done, the stacked labels become duplicate case values, which C# rejects. So in this switch I drop the plural labels and leave one case per value. Outlets stays its own value, so the Store/Outlets fall-through is unchanged.

Reordering the enum changes the numeric value of Outlets, and the plural names now take their singular partner's value. Anything that stores or sends these modes as integers needs a look. Other switches over this enum probably need the same cleanup, Product/Products included. A test should check that Categories and Category give the same SQL fragment, the same for the department and manufacturer pairs, and that Outlets still takes the store path.